This form no longer builds against the shared frmBase and Jalrivel.WinUI label control. It refers to a warning message type and a label UI type by names that the base libraries probably no longer provide. Sibling forms across Finance and Order have the same problem. The form should compile again and keep its delete warning and its date-range labels working as before.

Right now, when nothing in SelectTM has Selected = 1, the delete path calls ShowMessage with MsgType.MsgWarn. The two date-range labels, "记录时间：" and "至", set their UIType to DXLabelControl.UITypeEnum.Normal. The sibling forms use other names for the same ideas, such as Warning, Information, LabelUp, 顺序号 and Title. My guess is that the project is settling on the members the libraries actually expose: MsgType.Waring, MsgType.Infomation and UITypeEnum.变色. I plan to use those exact spellings, because adding aliases or fixing the spelling in the enums would be a library change, not something to do from this form. Waring and Infomation look like typos, but they are the real member names, so I use them as they are.

One thing to check is whether 变色 looks different from Normal. It could change how the labels are coloured, so I need to look at the form at runtime. The designer code is generated, so reopening the form in the designer should keep the new value. A test should confirm three things: the form compiles, a warning dialog with "请选择删除的数据！" still appears when no row is selected, and both labels still render.